The test suite builds test characters in three separate places. FrameworkTests has its own helper. PmaActionTests copies the whole guard setup "as tests/CharacterTests.cs builds it". CharacterTests holds the original. The copies have already drifted in their clip lists, controller settings and dying configuration. When the character or guard setup changes, every copy needs the same edit, and a missed one leaves a test running against a character that no longer matches the prefab. The tests should share one way of building a character and one way of building a guard. That way they all exercise the same setup.

FrameworkTests builds its own guard in a private MakeCharacter. It adds a model child with Animation and CharacterModelData and an "unarmed" set with idle, two bullet hits and hit_react_dizzy. It sets up AnimationInfo with a driver, RootMotion, CharacterController, CharacterAnim, Health and Character, then runs CharacterFixup. CharacterTests already has a MakeCharacter(name, position, clips) that does much the same, with idle presumably included, a hit-reaction config, and activation deferred until parts are added. The FSM tests only need a character that idles and has a dizzy clip. I plan to call CharacterTests.MakeCharacter("Guard", Vector3.zero, "hit_react_dizzy") and delete the local copy. The alternative is to move the helper into a new shared fixture class, but CharacterTests is already the canonical builder. Making its builders internal is the smallest step.

Besides the level services, PmaActionTests.MakeGuard duplicates CharacterTests.MakeGuard and adds one thing: it sets DyingConfig.UseRagdoll to false and gives it empty Animations before the character wakes. One CharacterTests test also sets these by hand. The step moves into CharacterTests.MakeCharacter before SetActive(true), so every built character gets the prefab's dying state. The redundant lines in that test go. PmaActionTests keeps its level services (Configuration, Services, AIManager) and then delegates.

Some details could shift behaviour. The shared builder's clip lengths and its CharacterController settings may differ from the local copies. Hit-reaction thresholds now apply to the framework tests' guard. I still need to check that CharacterStatesStackAndOnlyTheTopRunsUntilItCompletes relies only on CSIdle being current after a frame and on the dizzy clip existing. The existing FSM, PMA and character tests should pass unchanged. They are the real check that the consolidated builder satisfies every caller.